Checking out currently misbehaves in two ways. A visitor who is not logged in can still check out and ends up with an order tied to no real user. Checking out a second time records another order from the same cart. Only signed-in users should create orders, and each cart should be ordered only once.

Right now CheckOut falls back to a fresh user object when Session["user"] is missing. AddOrder then runs with that blank user, which probably leaves an order whose u_id matches no row in user. The cart and quantities also stay in the session after checkout, so a repeated GET to /Home/CheckOut orders the same items again. I'll send anonymous visitors back to Index instead of inventing a user. I'll call AddOrder only when the cart has items, and after that I'll clear "cart" and "quantities" from the session. The updateItemsQuantity loop still runs before the order, so I need to check that a repeat visit doesn't adjust stock again. With the cart emptied, it should iterate nothing.

The shop test should call CheckOut twice for cara. It should also have a fresh browser add a coat and check out without logging in. Then it should assert that no order points at a missing user, and that cara's single order still totals 275 with the expected detail lines. Separately, I'll change int.Parse(sub_cat) in the search action to TryParse so a bad sub_cat doesn't throw.